The battery expander handling in the view model stores values in single-use locals before applying or testing them. That adds noise with no purpose. Tidy this so the code reads directly, and keep the behaviour exactly as it is now: restoring each battery's expanded state from settings, and the fallback when no battery is expanded.

In the restore loop, each battery's expanded flag is read with App.ReadSetting<bool> under REGKEY_BATTERY_EXPANDERS plus the battery's Id, defaulting to false. The result goes into a local named expanded and is then assigned to IsBatteryExpanded. Later, when Batteries is non-empty, the result of Batteries.Any(b => b.IsBatteryExpanded) goes into a local named value, and only its negation is checked. That check decides whether to look for the first battery whose Health is not BatteryHealthState.NotAvailable. Neither local is used again, so both add indirection and nothing else.

I inline both: the setting read is assigned straight to IsBatteryExpanded, and the Any call goes directly into the if condition. I leave the rest alone, including the Count guard, the Find lookup and the null check. Evaluation order and the default of false stay the same, so behaviour should not change. No other code needs touching. Existing tests of expander restore and the fallback selection should still pass without edits.